Searching inside package reports misses a report when the search text sits at the very start of the report's contents, so it is not flagged as a match and not counted. Every report containing the text, wherever it appears, should match. The installed-package view's "jump to UNC package" must keep working.

The report search reads each archive entry into a string and tests `IndexOf(TextBox_SearchReports.Text, StringComparison.OrdinalIgnoreCase) > 0`. Since `IndexOf` returns 0 for a match at the first character, that case is treated like "not found", so `MatchesReportSearch` stays false and `ItemCount` is not incremented. The fix is to accept any non-negative result. One thing I still need to check is whether the search can run with empty search text. `IndexOf` of an empty string returns 0, so once 0 counts as a match, every entry it reaches would match, unless something upstream already blocks an empty search. A test should cover a report whose text begins with the search term, a mixed-case variant, and a report without the term.

In the same file, the context-menu enabling and the jump-to-UNC handler read `FoundMatchingUnc` on `DeployedPackageGenericItem`. That member is probably being renamed to `matchedUncPackage`, so these three references must follow the new name or the build breaks. The behaviour stays the same: the jump menu item is enabled when the item has a matching UNC package. The handler selects that package in `UncDataGrid` and scrolls it into view. I should search the whole project for any other uses of the old name.